The event provider for the vacuum EBV request-state control exposes its nine events (OnValueChanged, OnTargetValueChanged, OnFinished, OnControllableChanged, OnAbortableChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnError and _OnSynchronizedChanged) only as plain public add_ and remove_ methods. C# callers cannot subscribe with += or unsubscribe with -=, and the type cannot satisfy an interface that declares these as events. These should be real C# events. Subscribing, unsubscribing, locking and connection-point behaviour must stay exactly as they are today.

Today each event on this provider is a pair of ordinary public methods, such as add_OnValueChanged and remove_OnValueChanged, each taking a delegate named value. The add method takes the monitor on this, builds a sink helper, advises it on the connection point, stores the cookie and the delegate, and appends the helper to the shared list. The remove method takes the same monitor, finds the first helper whose stored delegate equals the handler, removes it from the list and unadvises its cookie. The same pattern repeats for all nine events. Only the delegate field on the sink changes from one to the next.

The problem is that the C# compiler treats these as ordinary methods, not as an event. Consumers cannot write provider.OnValueChanged += handler. They have to call add_ methods by name. An interface that declares event members cannot be implemented by methods that only look like accessors. The new set of _Event interfaces declares its members as events in exactly this style, so the provider probably needs to implement the matching IVacuumEBVRequestStateControlEvents_Event interface. I still need to check where that interface is declared and whether the class lists it.

My plan is to turn each pair into one event declaration, public event HandlerType OnValueChanged, whose add and remove accessors hold the existing bodies unchanged. The compiler names these accessors add_OnValueChanged and remove_OnValueChanged, so the metadata names stay the same. I considered adding separate event wrappers that forward to the old methods. That would leave two public ways to subscribe and twice the surface, for no gain. The methods in this file already name their parameter value, which is also the implicit accessor parameter, so the bodies compile with no edits. In the sibling gas-type provider the parameter is called eventSink, so there every use has to become value. To keep the edit small, I open each event with "{ add" on the declaration line, turn the remove signature into the bare keyword remove, and close the event with a second brace after the remove body. The doc comments can stay as they are, because they still describe the add_ and remove_ accessors by their real names.

The double-underscore case needs care. The event has to be named _OnSynchronizedChanged, with its single leading underscore, so that the generated accessors come out as add__OnSynchronizedChanged and remove__OnSynchronizedChanged, the same as the current methods. The handler type also keeps its double underscore. Nothing changes about locking: the accessors still use Monitor.Enter(this) and Exit in finally, not the compiler's default field-like event synchronisation, because these are custom accessors with no backing delegate field. Because no backing field exists, the class cannot raise these events directly. Firing still happens through the sink helpers, as before.

Other providers built on the same pattern need the same conversion. The gas-type provider is one, and it also needs the xTInstrument namespace imported for its handler types. I should also search for any direct calls to add_ or remove_ methods, since C# will reject those once the methods become accessors. They must become += and -=.

A test should subscribe to each event with += and check that a raised connection-point event reaches the handler. It should check that adding the same handler twice gives two calls and needs two -= to clear. It should check that removing an unknown handler, or removing before any add, does nothing. Finally, reflection should confirm that the type exposes nine events whose accessor names match the previous method names, including the double-underscore one.